The driver program prints the score under a longer label than the plain "Score: " form wanted, and the note on the scene-loading helper describes -1 in a muddled way. Tests also carry leftover engine objects and the sound manager between runs, so output depends on test order.

After two "coin" triggers on the player car's Detection, the program prints "Score shown: " followed by the UIScript scoreText.text, then sends a crash, runs a frame and exits through the main menu. I want the line to read just "Score: " plus the text, a short, stable label that output checks can match exactly. The comment on Load<T> is also unclear: Load only loads a scene when scene >= 0, so -1 means no scene is loaded. I am rewording it to "-1: none" and leaving the behaviour as it is.

The test class builds its state in its constructor, but Engine.objects and the static SoundManagerGame.instance probably survive from earlier tests. So a second test may find stale objects or an old singleton. I am clearing Engine.objects and setting SoundManagerGame.instance to null there, before setting CarSelected and redirecting Console. A test should pin the exact "Score: " output line and should pass whether it runs alone or after other tests.